When a browse grid hands the chosen row back to Fox as a `Store '…' to <variable>` command, a value containing an apostrophe (for example "O'Neil") ends the string literal early. Fox then receives a broken command.

Escape also behaves wrongly: it takes the same path as Enter and returns the active row, when it should cancel and leave the variable empty. In the launcher-style window it should also set the OK variable to false.

Editable grids with checkbox columns need clear behaviour too. Enter should only move to the next cell, and Escape should send the edited table back.

Today the key handler for the browse treats Enter (13) and Escape (27) identically. If there is a target variable in NucleoDato, and the active row exists and is not the filter row, it walks the columns listed in NucleoLista. It concatenates each formatted value into text and builds "Store '" + text + "' to " + NucleoDato + temp2, followed by the Enter keystroke joined with "#DSKNET#". So Escape returns the row just like Enter does. Also, nothing protects the literal: any apostrophe in the data closes it, and Fox gets a syntax error or, worse, a different command.

For the literal, the concatenated text should keep its single-quote delimiters, and each embedded apostrophe should become '+CHR(39)+'. "O'Neil" then travels as 'O'+CHR(39)+'Neil'. I considered switching to double quotes or square brackets, which Fox also accepts. But the data can contain those characters just as easily. Splitting the literal around CHR(39) works for any content and leaves the common case byte-for-byte unchanged. That matters because the existing assertions, such as "Store '  7' to M.OTRO" and "Store '  7Ana   ' to M.ART", must still hold.

For Escape, the row-building branch should run only when the key is 13. With Escape the variable should receive an empty string. The earlier test already expects "Store '' to M.VACIO" when there are no rows, so cancelling with data present should look the same. In the window opened by message 802 there is an OK variable (M.OK in the test). Escape there should produce "Store '' to M.ART;store .F. to M.OK", so the cancel path has to append that second store. While in that loop, I'll reset text2 to empty when reading a cell throws. Otherwise the previous column's value would be appended a second time.

Edit mode is a separate flow. NucleoDato is "-1", and columns carry flags such as E (editable) and K (checkbox). Enter on an editable cell should move to the next column (here from NOMBRE to ACTIVO), send nothing, and leave the browse visible with seleccionarTSMI still available. Escape should send the table back as XML, starting with "#<", and hide the browse. I want a test that pins this down, so the Escape change cannot leak into edit mode.

Other parts move with this. The filter tables that map column names to captions and flags now get their dc1 primary key before rows are added. A duplicated column name then throws at Rows.Add and only that entry is skipped, instead of all captions being lost. The Browse method keeps Mitabla outside the try so the catch can call EndUpdate. The window setup assigns EjecutableNucleo and MenuNucleo before reading the optional second file. These are not exercised directly by the new tests and probably need their own coverage.

The tests should cover several cases. The apostrophe should be escaped in both the child-form browse (M.NOM) and the 802 window (M.ART, where a numeric field precedes the name). Escape on a populated 802 grid should give the empty store plus .F. to the OK variable. In edit mode, Enter should only advance the cell, and Escape should return the XML table and hide the grid. For the 802 cases I resend the message with the same rest-of-parameters string. The third message writes its file to the path of the second, so both loads use a fresh file.